Two computed properties in this class build their return value in a local named `str`: one assembles the consumer's full address, the other works out whether the consumer is a Borrower, Buyer or Seller. The generic name hides what each value is, which makes the getters harder to read. Give the locals descriptive names while keeping each property's output exactly as it is.

The first getter starts from an empty string. It appends ConsumerStreetAddress and ConsumerCity, each followed by ", ", when they are not null or empty, and ConsumerState followed by a space when present. It always appends ConsumerZipCode and returns the result. The second getter defaults to "Borrower" and becomes "Buyer" if SearchNeeds contains "buyer". It becomes "Seller" if SearchNeeds contains "seller", and because that check comes second it wins when both words appear, as the existing comment says. Both use a throwaway `str`, which says nothing about the value. I will rename them to `address` and `role`, each scoped to its own getter.

This is purely a readability change. Every condition, separator and ordering stays the same, including the buyer-then-seller precedence and the trailing separators left when the zip code is empty. Nothing outside the getters refers to these locals, so nothing else changes. Tests, if added, should pin the current outputs: the full and partial address strings, and the role for "buyer", "seller", both words together, and null SearchNeeds.